The game's state dump prints a settings line covering sound, English, tutorial, facts, warnings, language and best score, but it never says whether ads were initialised. A check that ads start up at launch therefore cannot read it from the dump. Please report the ad state on that line.

The state text is built in Game, and its settings line formats the PlayerModel toggles, Localization.language and BestMosquitoScore. Ad start-up is part of what the launch job should do. There is a test named StartShowsTheMainMenuWithTheSavedSettingsAndInitialisesAds, but the dump gives it no way to see the outcome. The simplest fix is to read UnityEngine.Advertisements.Advertisement.isInitialized directly. I print "initialised" or "off" rather than a bare bool, so an assertion can match a stable word. I add it as a new "| ads {7}" field at the end of the existing settings line instead of on a separate line. That keeps every earlier field in its place, so substring checks on the line's leading fields should still hold, although any test that matches the whole line will need a look.

A test should start the game from the first scene and assert that the dump contains "ads initialised". Tests that never reach init should see "off". In the same round the tests share the Quiet preset as Play.Quiet instead of each class keeping its own copy.